The RALSAVIA language chosen in the settings is not honoured at the next start. PropertiesHandler.CurrentRalsaviaLanguage reads only the application configuration's appSettings. It should return the language kept in the global configuration, and use the appSettings value only while the global configuration has none.

Right now CurrentRalsaviaLanguage simply returns GetValueOfKey("RALSAVIALanguage"), so it reads only the program's appSettings. The settings screen probably writes the chosen language into GlobalConfiguration.RalsaviaLanguage, and nothing ever reads that back, so the choice seems to be lost on restart. I want the getter to prefer the global value and to fall back to the appSettings key when the global configuration is null, which it can be before startup sets it or after a test clears it, or when its language is null or empty. I use a null-conditional read and IsNullOrEmpty rather than trying to push the global value into appSettings. Writing the program's own config at runtime would be fragile, and the global configuration is already where user choices live.

One more thing needs changing. The global configuration apparently keeps only keys it already has, so a fresh global config file would not persist the language. At startup, if no global config file exists, I create its folder and copy the shipped RalsaviaApplicationGlobal.config into place. A test should copy that shipped file to a temporary path, set the language through one GlobalConfiguration instance, build a second instance on the same file, and check that CurrentRalsaviaLanguage returns the chosen value. Afterwards it resets GlobalConfiguration to null and deletes the file.